The quest panel misbehaves in three situations. When an area has no released quests yet, meaning its release-id string is empty, the panel crashes while it builds. The scroll button also gets the wrong parameters when it snaps back, so it shows data from the wrong page. The character-story check crashes when a released quest id has no entry in the quest master for that area. I want the panel to open reliably for new and partially progressed players, and to show the correct button after scrolling.

There are two places that walk each area's `areaInfo.releaseIds`. One splits it on commas and the other builds `releaseIdList`. Both assume the string holds at least one id. When it is empty, `Split(',')` returns a single empty element, and `int.Parse` on that element throws. Nothing useful can come out of an area with no released ids, so the clean fix is to skip the area early with `continue` when `releaseIds` equals `string.Empty`. I put that check after the block that may rewrite `UserData.trnUserQuest[1].areaInfo[1].releaseIds`, so a value patched there is still honoured. A null string isn't covered by this check, and whether null can reach it probably needs a look.

Later, in the character-story loop, each parsed `charaQuestIdWork` indexes `MasterData.mstQuest[trnUserQuest.id][areaInfo.id]` directly. A release id that the master dictionary lacks throws `KeyNotFoundException`. I'd rather skip the unknown id with a `ContainsKey` guard than abort the whole panel. Skipping it simply leaves that id out of the `miss` count.

For the scroll fix, once the move completes, `_selectButton` is reconfigured with `_buttonParamNextList[basePage]`. The button being restored corresponds to `scrollParentIndex`, so that is the index it should use. Tests should cover four cases: an area with an empty release string, which must not throw and must be skipped; a release id missing from the master, which must be ignored; a normal list, which must keep the same counts; and a scroll to a non-base page, which must give the button that page's parameters.